The test for handing out a main check proves only the write side. Assigning, extracting and taking back a record work, but nothing checks that the work-queue lists doctors actually see agree with those actions. The test should confirm two things. After assignment, the record shows up in the "assigned" list with the assigned doctor's name. After it is taken back, it moves to the "not assigned" list under its visit barcode and is no longer in the assigned list. Without this, a broken list query would go unnoticed.

The test for ZJ_SplitBF works with a bare reg id. It calls splited_chuShen, reads the assigned doctor through GetConfrimSplitedInfo, checks ExtractSplited for the right and the wrong doctor, and checks Cacel_Split and its refusal cases. None of this needs a client or a visit row. The listing methods GetChuShen_Splited and GetChuShen_NotSplit probably join tj_regist and kh_client, so a reg id with no rows behind it would never appear in them. That means I have to seed a kh_client row and a tj_regist row whose barcode is "S" plus the reg id before any assignment.

The QueryBF instance is already created further down for the worker and role setup. I will move it to the top and reuse it, instead of creating a second one. I will filter both lists with " and t.reg_id = " plus the reg id so rows from other tests cannot leak in. I will use Assert.Single on the rows. That checks there is exactly one match and gives me the row for the column checks.

The test should pin three points. Straight after splited_chuShen, the assigned list holds one row whose "分配医生" is 系统管理员. After Cacel_Split, the not-assigned list holds one row whose "预约单号" is the seeded barcode. At the same point, the assigned list is empty. The later steps stay as they are: the second cancel fails, re-assigning works, and an extracted record cannot be cancelled. The column names are Chinese aliases, so the asserts must use them exactly as the queries return them.